When an upload command fails a pre-run check, the error shows on the console but never reaches the result file. Examples are a bad tenant, a missing key, a missing file or no private key. Callers that read the result file then find nothing. Any failure during validation should also be recorded in the result file, with its message and optional detail, and still stop the command.

Today Validation runs the key-name check, then the tenant check, then builds File from FilePath and throws FileNotFoundException if it does not exist, and finally calls RSAKeyPair.Default.AssertPrivate. Any of these throws straight out, before Run. The result file is probably only written from Run's own handling through WriteResult, so these early failures leave it empty. Scripts that read the result JSON, say for the Message, then have nothing to read.

I wrap the whole body in a try and, in the catch, call WriteResult with ex.Message and, when Debug is set, the stack trace. Otherwise the detail is "No detail.". Then I rethrow so the caller still sees the failure and the exit code stays as it was. The ordering comment about keys before tenant still holds. The sibling command with the same Validation needs the identical treatment. WriteResult should still be checked for how it behaves when no result path was given. A test should pass a malformed tenant and a result path, then assert exit code 1, the console text, and a matching Message in the result JSON.